The booking details page for users no longer lines up with the project's shared status enums. It still uses older names for the review states (not reviewed, rejected, approved) and for the time-allocation mode. Other user pages are being moved to one consistent set of names. This page should follow the same set, so that it builds again. It should also keep showing the right review badge, show the review panel on rejection, and hide the timetable when times are allocated.

Right now this page compares model values against Verify.Default, Verify.NotConsent and Verify.Consent. It does this in GetVerify, which builds the "未审核", "审核失败" and "审核通过" labels, and in the check that sets PanelmVerify.Visible. It also hides Panel_Time by checking b_stype against TimeDistributionMode.Random. Other pages, such as the user main page, used yet another set of names (none/Cancel/Pass, and RequestDistribution/AdminDistribution/AutoDistribution). So the codebase has drifted, and these references probably no longer match the enum definitions.

I'm mapping each old member to its meaning in the unified enums. Default becomes NotVerify, NotConsent becomes Not_Passed, and Consent becomes Passed. For the timetable check, "随机分配" corresponds to the admin-allocated mode, which is UseTimeDistribution.Distribution. The main page labels that mode "由管理员分配". I could add alias members to the enums to keep old call sites compiling. I'd rather not: two names for one state is exactly how this drift happened.

The cast to int matters, because b_tVerify, b_mVerify and b_stype are stored integers. The renamed members have to keep the same numeric values the database already holds, or old bookings will show the wrong badge. That still needs a check against the enum definitions. The panel's visibility reads b_tVerify while the displayed text uses b_mVerify, which is unclear and worth a separate look. I should also confirm that SOLLAZO_Booking_BLL.GetTimeDistributionModeName works with the same enum. A test should pin down three things: GetVerify returns the correct label for each stored value, PanelmVerify appears only for the rejected value, and Panel_Time is hidden only for the admin-distribution mode.